Nothing covers what happens when a player throws the ball for the dog by flicking it with a finger. We need a regression check for the full interaction. A player buys the ball in the house shop and drags it out of the bag. Once the dog has been moved away, the player flicks the ball. The dog should run to the ball, play with it for a while, and then go back to standing. Without this check, a regression in ball throwing or the dog's ball behaviour could ship unnoticed.

The touch-walk tests already drive the house scene through the harness `p`. They open `HouseMenu`, run frames, and check state through `DataFactory` and the dog's `CmdData`. None of them covers the ball. The ball needs a setup of its own: the player needs money, which I set through `run.Me.Gm` and `DataFactory.MyUserData.gameMoney`. Then "20100001" is bought and I wait until it shows up in `BagMgr.i.itemTypeList[0]`. After that it is dragged out of its bag cell. I close the menu in a `finally` block so that a failed purchase doesn't leave it open for the next test.

Putting the ball down already sends the dog after it, and its `NowState` becomes "forBall". So I first wait for that state. Then I call `DogMgr.i.DogStand` and move the dog 60 and 40 units away from the ball. Without that, the dog would already be sitting on the ball and the throw would show nothing. I reuse the existing `Finger` helper to press at the ball's screen position, found through `actCamera.camera.WorldToScreenPoint`. That way the input goes through the real touch path rather than calling ball methods directly.

The test has to pin down three things. The state must be "forBall" right after the throw. The dog must come within 5 units of the ball on the x/z plane within 300 frames. The state must then leave "forBall" within a generous 4000 frames and end as exactly "stand", so the play period ends cleanly and not in some other state. The ball is cleaned up with `ball.GC()` in a `finally` block so that a stray ball doesn't affect later tests in the class.